Our keyword toggles are written as `SetKeyword(ref Keywords.X, value)`, on both command buffers and `Shader`. The SetKeyword overload we now build against probably no longer takes the keyword by `ref`, so these calls need updating. Every call site should compile cleanly and enable the same shader variants as before.

Today the APV setup passes `ref Keywords.AdaptiveProbeVolumesSHL1` and `ref Keywords.AdaptiveProbeVolumesSHL2` into `cmdBuffer.SetKeyword`. The cluster instancing dispatch does the same, and the region setup passes `ref` keywords into `Shader.SetKeyword`. Passing by `ref` forces the keyword storage in `Keywords` to be an assignable variable. It also ties every call to the exact parameter modifier that SetKeyword declares. I'm assuming the overload we target now takes the keyword by value or by `in`. If so, the `ref` is the only thing out of step, so I'll drop it at each call rather than keep a wrapper that still takes `ref`.

Behaviour must not change. Both SH keywords are still written every call, so turning APV off or switching bands still clears the variant left by the previous camera. The cluster path's "set every keyword whether true or false" rule holds too. The other files that call SetKeyword need the same edit. A search for `SetKeyword(ref` should find the rest. A check should pin down that the project compiles and that APV L1/L2 variant selection matches the old output.